Two spots in NativeWorkspacePage are harder to read than they need to be. The row-building code holds the "_metricAmount" value in a variable with a generic, type-derived name, and BackAsync wraps ReturnToListAsync in an explicit delegate constructor. Tidy both so the intent is obvious, and leave behaviour exactly as it is today.

In the row template, the "_metricAmount" token is stored in a local called jToken, which only repeats its type. That name says nothing about the value: it is the amount shown after the translated list label, and it is added only when the token isn't null. I'll rename it to amount and use that name in both the null check and the interpolated label text. The comment above, the T(list.label) prefix and the 15.0 font size all stay as they are. This is purely a naming change.

BackAsync passes either the stored back delegate or a new Func<Task> built around ReturnToListAsync. The C# compiler can probably convert the method group directly in the ?? expression, because back already has a delegate type. If so, writing back ?? ReturnToListAsync produces the same Func<Task>, and the explicit constructor is just noise. I'm keeping the ?? form because it states the fallback most directly. A build is enough to confirm both changes. The behaviour to keep is that back goes to ReturnToListAsync when no back delegate is set, and that the amount line appears only for rows that have a value.